The start-up test only checks that the main form opens, creates the 3-D device and closes. It never runs the update check. On a machine without network access, a socket failure during that check could stop the program from starting. It also never checks that settings are read from the settings.xml file in the working folder, or that defaults apply when that file is missing. The start-up test should cover all three.

Today the start-up test builds frmMain, shows it, pumps messages, and asserts that Globals.MainForm points at it and that appSettings and DirectX.xDevice are set. It never calls Update.CheckUpdates. That check pings a site. Right now it returns False only on a PingException, so a SocketException would probably propagate and stop the start. The fix is a second catch in Update that also returns False. The test then asserts that CheckUpdates returns False when no site can be reached. The test also never checks what appSettings contains. A non-null check passes whether the file was read or defaults were used.

I want the test to use the real file lookup rather than a settings path of its own. So I point Environment.CurrentDirectory at a fresh temp folder and write a small settings.xml that sets XboxTagFolder to "xbox" and RenderCTF to false. The test then loops twice. The first pass expects the file's values. After that pass the file is deleted, so the second pass expects defaults, Nothing and True. Those defaults are probably right, but the settings class still needs a look to confirm them. A Finally block restores the old directory so later tests are not affected. Parallelization is already off, so changing the current directory does not race other tests.